On the phone home screen, offline-attention job status tracking turns on when the fragment's view is created and off in OnStop. It never turns back on when the user returns to the screen without the view being recreated, such as after switching apps and coming back. As a result, offline-attention updates silently stop. Tracking should resume whenever the screen becomes visible again after being stopped.

Right now `HomeViewPhoneFragment` calls `_presenter?.OnOfflineAttentionJobStatusChange.Start(true)` at the end of view creation, right after `ViewInjector.Instance.Inject(this)`, and calls `Start(false)` in `OnStop`. Under the fragment lifecycle, a stop followed by a start does not necessarily recreate the view. So once `OnStop` has run, tracking stays off for the rest of that view's life. The existing comment even states the asymmetry: on at creation, off in OnStop.

I'll override `OnStart` to switch tracking back on, but only after a stop has actually happened. `OnStart` also runs right after the initial view creation, so an unconditional `Start(true)` there would duplicate the call from view creation. I'd rather not move the initial call out of view creation either, because that's where injection completes. A private boolean set in `OnStop` and cleared in `OnStart` gives exactly one re-enable per stop. `_presenter` stays null-conditional, as elsewhere. I'll update the comment to describe the new cycle. A test should check that a stop/start cycle ends with tracking enabled, and that first creation plus start calls `Start(true)` only once.